The level editor's source has many casts that do nothing: values are converted to float right before being passed to a Vector2 constructor or added to a float, and float results are cast to float again. In the warp zone placement code this happens with the context window position and with the mouse coordinates before the scroll offset is added. The clutter makes the arithmetic harder to read and hides the casts that actually matter. Please remove the redundant casts across the editor so the code reads cleanly, without changing where anything is placed or drawn.

In the warp zone state, the constructor builds m_contextMessageStartLoc by casting parentGui.ContextWindowPosition.X and .Y to float before handing them to the Vector2 constructor. Those values become float through implicit conversion anyway, so the casts add nothing. Three sub-states, PlaceUpperLeft, PlaceLowerRight and PlaceWarpToLoc, build mouseLoc by casting m_editorMouse.CurrentX and CurrentY to float and then adding m_parentState.Scroll.X and Y. Scroll is a float component, so the addition is already done in float. Dropping the cast gives the same value the same way, and the grid snapping that follows (divide by Map.Scale, subtract the modulus by GridSize) sees identical inputs.

I am only removing casts whose absence leaves the type and value unchanged. The risk is a cast that actually controls arithmetic. Take (float)(Width / 2) in the track segment rotation and flip code. The inner integer division runs before the cast whether or not the outer cast is there, so removing only the outer cast leaves the computed origin exactly as it is today. I am not touching the division itself, because that would change behaviour, and it does not belong in a cleanup. Whether the truncation there is intended deserves its own look. In the dotted-line drawing I keep (float)j / 20f and (float)i / 20, because in (float)i / 20 the cast on the numerator is what forces float division. Only the outer float cast around an already-float quotient goes. For Color, passing plain literals instead of byte casts probably selects the int overload instead of the byte one, so I need to confirm that the resulting colour is the same.

The same pattern appears in several files: the dotted path drawing loops, the polygon construction from template Width and Height, and the rotation and flip origins. The cleanup should be applied consistently there too. Each edit needs the same check, namely that implicit conversion reaches the same float value.

To test this, I would place a warp zone's upper-left corner, lower-right corner and warp-to location at a few scroll offsets and scales, and confirm that the snapped grid positions match the current results. Rotating and flipping a track segment should give the same rotation origins, and the dotted lines should render at the same interpolated points. Context messages should appear at the same screen offsets.